When an OWL 2 axiom element is deserialized, the reader's object-parsing start/end notifications get out of balance. Whenever one of the axiom alternatives matches (a Declaration, class axiom, object or data property axiom, datatype definition, HasKey, assertion or annotation axiom), the method returns without signalling that parsing of the object has ended. The end signal is only sent when nothing matched. Anything that tracks parsing by pairing starts with ends, such as a stack of objects being built or a depth counter, drifts out of sync for every real axiom. Every successful parse should close its parse scope exactly once.

The axiom deserializer tries each choice alternative in turn: Declaration, then ClassAxiom_group, ObjectPropertyAxiom_group, DataPropertyAxiom_group, DatatypeDefinition, HasKey, Assertion_group and AnnotationAxiom_group. After each attempt it checks whether the matching field on ret is non-null and returns at once if so. The call to xr.ObjectParsingEnd(ret) sits only at the very bottom, after all the alternatives. The existing comment says this openly: the bottom is reached only when nothing matched, so every non-empty choice skips the end notification. I take it that a matching start call happens earlier in the method, since the comment speaks of start/end being unbalanced. I should confirm that where the method begins.

The cause is simply early return. Each successful branch leaves before the shared tail runs. I see two fixes. One is to restructure the method so that the branches fall through to a single exit, for example an else-if chain or a flag, and call ObjectParsingEnd once at the end. The other is to call ObjectParsingEnd just before each early return. The restructure gives a single exit point, but it changes control flow in a block that seems to follow a repeated per-alternative template, and it risks an alternative being tried after an earlier one already matched. Adding the call in each branch keeps the existing "first match wins" logic exactly as it is. It also keeps this method shaped like its siblings, so I'll go with per-branch calls and wrap each single-statement if body in braces.

On edge cases: the Declaration check comes before the ClassAxiom attempt in the lines I'm editing. It presumably relies on a Declaration attempt made just above, so it needs the same treatment. The no-match path still has to end the scope exactly once, so the bottom call stays. I'll rewrite the comment to say it is the fallthrough case and that every branch now ends its own scope. Another thing to check is whether the Deserialize calls of the alternatives balance their own start/end pairs. If one of them throws, neither the old nor the new code calls ObjectParsingEnd, so exception paths are unchanged.

Other generated choice groups in this namespace probably share the same early-return pattern and may have the same imbalance. I should search for similar blocks, but this change is limited to the axiom method. No callers need to change, because the return value and which field gets set stay the same.

A test should deserialize one small element for each alternative, at least a Declaration and a ClassAxiom. It should use a reader that counts or records ObjectParsingStart/ObjectParsingEnd calls and assert that the counts are equal and that the end call receives the same object as the start call. A test should also feed an element that matches no alternative and check that it still produces exactly one end call. A document with several axioms in a row would show that the depth returns to its starting level after each one.